When the module detail view is reused and its module type changes from a configurable module to one that has no configuration, it keeps showing the earlier module's configuration form and its save panel. A user could then edit or apply settings that belong to a different module. Switching to a non-configurable module should show no configuration form and no "apply to global" save option.

In ModuleDetailView, when the parameters change, the view looks up the running instance of exactly ModuleType. It then assigns configuration only if ConfigurationSystem.CanConfiguration(ModuleType) is true. The existing comment already admits the gap. When the new type is not configurable, the field keeps the previous module's object, so the form and save panel stay on screen. The fix is to add an else branch that sets configuration to null. That keeps the lookup under Character?.StorageKey ?? "" untouched. I could reset configuration at the top of the method instead, but an explicit else mirrors the condition and makes the intent obvious. The stale comment also has to be rewritten so it describes the new behaviour.

For tests, I'll add a plain module class with a Module attribute and no IConfigurable, named "无配置测试模块". In the existing detail test, I'll re-render the same component with that type and assert that there are no input elements and no "应用到全局" text. Re-rendering is the point, since a fresh render would never expose the leak. The CanConfiguration negative check currently uses TestGlobalUI, a component. Switching it to the new plain module makes that check about an actual module type.